The flight session service still checks for a `Cancelled` status, but the session status names now use `Abandoned` for a session that was called off. Abandoned sessions must still never count as flagged for review, and their traces must survive cleanup, as cancelled ones did before.

Two places here special-case the called-off state. `IsFlagged` returns true for a session that is not null, not `Cancelled`, not `Open`, has `Problems`, and has no `ReviewedUtc`. The cleanup query builds `goneTraces` from sessions that are not `Open`, not `Cancelled`, either have no problems or are reviewed, and finished before the `traces` cutoff. Across the project the status vocabulary is moving to `Open` and `Abandoned`, so `FlightSessionStatus.Cancelled` probably no longer exists. If so, both checks stop compiling; if the value is only stale, they test a state that never occurs. I keep the same meaning by comparing against `Abandoned` in both places and change nothing else. `gonePoints` and the recordings rule do not name this status, so they stay as they are. The nearby comments still say "cancelled", which is acceptable since that remains the plain-English meaning.

Tests should cover several cases. An `Abandoned` session with unreviewed problems is not flagged. A finished, non-abandoned session with unreviewed problems is flagged. Once `ReviewedUtc` is set, it is no longer flagged. Cleanup keeps traces for an `Abandoned` session finished before the cutoff, but drops them for a clean finished session in the same position.